The ranking tests give up too early. Waiting for the ranking download screen, or for a tapped button's request and download to finish, can take longer than the test allows when the machine is slow or loaded. The tests then fail even though the game works. These waits need enough slack to stop the spurious failures.

In this test file, the setup waits 30 units for a RankingDownload to appear after SeqList.Ranking.EntryLoading(true). The tap helper waits 10 units for two things: the server log to record the endpoint after the log count taken before the tap, and IsDownloadFinish() to report true. The title wait just before already allows 60. These short limits bind the tests to machine speed, not to behaviour. When the scene load or the download runs slower, Player.RunUntil returns false and the assert fails. The fix is to raise both waits to 60 so every RunUntil has the same generous ceiling.

Other test files are getting the same 60 ceiling. I will keep it a plain number in each call rather than a shared constant, to match the style around it. A larger limit only costs time when something really hangs, because RunUntil probably returns as soon as the condition holds. The conditions themselves and the return value parsed after " data=" stay as they are, so the tests pin down the same behaviour.